The event subscription code in the velmeRio namespace, which wires ComboImageBox events through COM connection-point sink helpers, is full of redundant casts such as `(int)0` and `(int)m_aEventSinkHelpers.Count`. They appear in every add and remove path: Click, double-click, the key events, DropDown and the rest. They add noise to code that is already repetitive and hard to scan, and they suggest a type conversion that never happens. The wanted outcome is the same code with these no-op casts gone. Subscription and unsubscription behaviour must stay exactly as it is.

Each event accessor in this class follows one pattern. The add side creates a fresh `__uComboImageBox_SinkHelper` and declares an `int cookie` initialised to `(int)0`. It calls `m_ConnectionPoint.Advise(helper, out cookie)`, stores the cookie in `helper.m_dwCookie`, and assigns the handler to that helper's single delegate field. The remove side checks that `m_aEventSinkHelpers` is not null, reads `count` as `(int)m_aEventSinkHelpers.Count` and `index` as `(int)0`, and walks the list in a do-loop guarded by `0 < count`. The pattern repeats for Click, the double-click handler, the key handlers including KeyPress and KeyUp, DropDown, and the other events.

Every one of these casts does nothing. The literal `0` is already an `int`, so `(int)0` converts nothing. The `Count` on `m_aEventSinkHelpers` is probably an `int` property of an ArrayList-style collection. If it is, the cast is also an identity conversion and can go. I should confirm the declared type of `m_aEventSinkHelpers` before removing that one. If `Count` turned out to be a wider or unsigned type, dropping the cast would either fail to compile or change meaning, and I'd keep it. For the literal zeros there is no such question.

Initialising `cookie` at all is itself unnecessary, because it is passed as `out` and `Advise` must assign it. I could drop the initialiser, or declare the variable inline in the call. I'm keeping `int cookie = 0;` as its own statement. That keeps the change limited to cast removal and leaves the visible assignment sequence the same. It also preserves the existing comment about Advise running before the helper is recorded, which sits between the declaration and the call in the first accessor. Rewriting to an inline `out int` declaration would touch more lines than the stated goal needs, and it would move code next to comments that describe ordering.

I also considered fixing the odd indentation of the `if (m_aEventSinkHelpers != null)` blocks and the do-loops, or folding the remove loops into one shared helper. Both are tempting given how much the accessors repeat. Both would widen the change well past a no-op cleanup and make it harder to verify by eye, so I'm leaving structure and formatting alone and touching only the cast expressions.

The edge cases to keep in mind are the ones the comments already describe. Adding the same handler twice yields two helpers and two cookies, and needs two removes. The remove path reads `count` before removal, so `count > 1` still means other helpers remain advised. Nothing here alters those reads or comparisons. `count` still holds the same value, `index` still starts at zero, and `0 < count` still gates the loop. No other file needs to change, since the change is purely expression-level inside these accessors.

For tests, any existing coverage of these event accessors should pass unchanged. If I add something, it should check that subscribing one handler calls Advise once and records a helper with the returned cookie. It should also check that subscribing the same handler twice produces two helpers, and that removing it twice, with matching Unadvise calls for both cookies, leaves the list empty. Doing this for at least Click and one of the key events would show the count and index logic in the remove loops behaves exactly as before.